SHA-256 hashes computed through the native wrapper do not match the correct digest of the MP4 file, so verification fails. The managed context struct must match the native context's layout. Hashing must also cover only the bytes actually read from the file. Until both hold, verification results cannot be trusted.

The managed S_SHA256_CTX declares Intermediate_Hash as a ulong array, and Length_Low and Length_High as ulong. Yet the array's SizeConst is computed from sizeof(uint), 256/8/4 = 8 entries, which suggests the native context holds 32-bit words. With 64-bit fields, every field from the lengths onward sits at a different offset than the native side expects, including Message_Block_Index and Message_Block. Each call through ref crypto then passes state that does not line up with the native fields. Changing the three fields to uint keeps the element count and fixes the widths and offsets. It also fits the field names, which describe low and high length halves. Widening the native side is not an option, since it is probably outside my control.

The caller has a second fault. It passes bufsize to s_sha256_update instead of readlen. On the last short read, that hashes stale buffer bytes, so the update call has to change to pass readlen. A test should hash files of several sizes, including one that is not a multiple of the buffer size and one that is empty. Each result should be compared against a known SHA-256 digest.